In the analysis registration form, picking the "Finos Carvão Vegetal" node and then a root node such as "Matérias Primas" leaves the charcoal gas panel showing. Its date field and buttons then act on a grid that is hidden. Switching to a root node should hide that panel.

The form's node-selection handler has a branch for root nodes. That branch turns pnInicioTop and panel3 on and hides pnCarvaoVegetal, but it never touches pnGasSup. Selecting the charcoal-fines node shows pnGasSup. When the user then moves to a root node, the panel stays up, and its analysis date and action buttons stay usable even though the grid they act on is no longer visible. The comment beside it already warns that each branch has to set both Location and Visible on the shared cbForno and lblforno or those controls keep stale state, so the fix is to set pnGasSup.Visible to false in that same branch rather than try to reset it somewhere else. Other branches probably need a look for the same omission.

In the existing charcoal test, I first select "Finos Carvão Vegetal", then "Matérias Primas", and assert that pnGasSup is not visible. After that I reselect the charcoal node so the rest of the test still runs from the state it expects.